The payment form spots the "authorized" and "cancelled" outcomes by matching the WebView2 address against a hard-coded receiver URL. That breaks whenever the app points at a different receiver host or environment. The outcome check should follow the configured receiver address.

Today the navigation handler compares webView2.Source.ToString() against two full literal URLs. They differ only in the id value, 1 for authorized and 0 for cancelled, and both carry the encoded fromSys suffix. On a match it sets exeCompleted for the authorized case, or does the cancelled-path reset. The receiver host is baked into both strings. The eATM request's RsURL and the card page's HPPRequest address are being moved into application settings alongside this. If this handler stays literal, it could silently stop recognizing the result pages in another environment.

I'll read the base address from Properties.Settings.Default.EATMReceiverURL and append the unchanged query suffix. That keeps the exact-equality semantics, so the whole address, including the encoding of %26 and %3d, has to match as before. I'm adding a dedicated setting rather than EPayConstant.RSURL, since that address may not be the one the browser lands on. The new setting needs adding to the settings file and app.config. A test should check that both id values are still matched with the configured base URL.